The sound resolver ignores the installed PA700 drum library and any configured ROM-source or mixed-source pilot. Sounds that should come from those sources fall through to SOUND files or the GM fallback. The resolver should use these sources whenever they are present, and behave as it does today when they are absent.

Today the SoundResolver constructor keeps the capture model and the GM-fallback flag and builds the user bank map from setRoot. For PA5x sets it then tries to open a sampler, which stays null if the set cannot be read. Nothing in it knows about a drum library or about pilot sources. I want the constructor to open three sources once, up front, and hold them in fields: Pa700DrumLibrary.OpenInstalled(), RomSourcePilotLibrary.OpenConfigured(), and Pa700MixedSourcePilot.OpenConfigured(setRoot, _romPilot). Each one is null when it is absent, so resolution code only has to do a null check and never an exception dance. The mixed pilot takes the ROM pilot as an argument, so it has to be opened after the ROM pilot.

Other work has to follow. The three fields need declarations. The lookup paths need to consult these sources before they fall back. Since the class is IDisposable, Dispose probably needs to release them; I still need to check whether they hold any resources. Tests should pin down two things. When none of the sources is installed or configured, resolution should match today's behaviour. When the drum library or a pilot is present, its sounds should win over the GM fallback.